The login button on the report-center window reads most connection settings (Database, LogPass, LogId) from the configured profile file and section, but reads the server name from a fixed "hsap.ini" file and "hsap" section. On any install whose configuration lives elsewhere or under another section, login connects to the wrong server or to none. The server name should come from the same profile file and section as the other settings. This file also draws a pile of compiler warnings (unused locals, unused catch variables) and is cluttered with redundant casts; it should build cleanly and read plainly without changing behaviour.

In the clicked handler of c__cb_1, the code first works out ls_Filename and ls_profilesectionname, and shows "配置文件无效,请联系管理员" and returns if the configuration is unusable. It then reads Database, LogPass and LogId through ProfileString(ls_Filename, ls_profilesectionname, ...). The one exception is ls_Servername, which is read with the literals "hsap.ini" and "hsap". That value goes straight into DATASOURCE in sqlca.DBParm, so a site whose profile file or section differs gets a connection string that mixes its own database and credentials with a server name taken from some other file, or an empty one if that file is missing.

The fix is to read "servername" with ls_Filename and ls_profilesectionname like its neighbours. I prefer that to keeping "hsap.ini" as a fallback when the configured value is empty: a fallback would hide a misconfigured profile and keep the two sources out of step. The key name "servername" and the empty-string default remain, so a profile that already carries the key under the configured section works without edits. Whether current deployments actually have servername in their configured section still needs a look before rollout; a site that only ever had it in hsap.ini would start sending an empty DATASOURCE.

While I am in this handler I want the warnings gone. The locals ls_trueusername (the lowercase twin of ls_Trueusername, which is the one actually used), ls_fun, ls_spi, ls_sql and ll_lconn are declared and never read, so they go. The three catch clauses name e_divideByZero, e_nullReference and e_indexOutOfRange without using them; dropping the names keeps the same exception filtering and the same PBRuntimeError.Throw calls. In both embedded SELECTs the temporary IntPtr app_basethis / app_basethis_1 and the aliases arg1_7 / arg2_7 exist only to be passed on, with extra (IPBValue[]) casts on arrays already of that type. Passing PBSession.CurrentSession.RTThis, arg1_6/arg2_6 and arg1_0/arg2_0 directly is equivalent, and the reads back out of arg1_0 and arg2_0 afterwards still see the values the select writes, because it is the same array object.

The remaining edits are mechanical: (int) and (bool) casts on literals in the PBFieldInfoCollection attributes, the _init methods, the DBOutputVarInfo constructors, AutoCommit, and comparisons like il_linput > new PBInt(2). Boxing 869 into object[] yields an int either way, and the constructor overloads resolve the same without the cast, so attribute metadata and property values stay identical. The PBGroup attribute's (PBGroupType)1 becomes PBGroupType.Window; I am assuming Window has the value 1 in that enum, which I should confirm against its definition before relying on it, since a wrong member would change how the window is registered.

Nothing outside this file needs to move for the cleanup. The property values for st_1, sle_2, sle_gh, cb_1 and p_1 keep the same numbers, the retry counter still halts the application once il_linput exceeds 2, and the window still closes on success. I leave the password comparison logic and the SQL text untouched; this change is about where the server name comes from and about tidiness.

For testing, the behaviour worth pinning down is that with a profile file and section other than hsap.ini/hsap, the DBParm built at login contains the servername from that configured section. A second case keeps a conventional hsap.ini/hsap setup working as before. Beyond that, a build with no new warnings from this file and a login as "system" and as an ordinary operator, confirming the selected fields still land in ls_Logpass, ls_Trueusername and the rest, covers the refactored SELECT calls.